Two fixes are needed on the courseware browse page. When the site is marked closed, the page shows the close message and stops, but it leaves the settings data reader open. Separately, a PageNo value past the last page, or below 1, is trusted as given. The page should always land on a real page and show that page's number, and the reader should be closed on every path.

The site-settings block reads WebState, and when it is "False" it writes CloseInfo and calls Response.End. The only Close on TorvevoDataRead comes after WebName and WebDomain are read, and Response.End leaves the page before reaching it. So on the closed-site path the reader, and probably its connection, stays open. Wrapping the block in a using or finally would be tidier, but closing the reader just before Response.End is the smallest fix and keeps the normal path as it is.

For paging, intPageNo comes from PageNo and only defaults to 1 when the value is empty or not numeric. A large number is assigned straight into CurrentPageIndex, and lbl_CutPage echoes the number as typed. I'll cap intPageNo at PageCount first and then raise it to at least 1, in that order. With no rows PageCount may be 0, and the second check still gives page 1. The label comment needs updating to match. The other browse page that pages with CurPage and pds gets the same clamp. Tests should cover PageNo of 0, a negative value, a value above PageCount, an empty list, and the closed-site path leaving no open reader.